The threat levels in the shared enumerations each carry an attribute that repeats a resource key the member name could supply. Every new or renamed level means keeping two spellings in step, and they can quietly drift apart. The wanted outcome is that each threat level's label is found by its member name alone, with stored numbers and displayed labels unchanged.

Today every eThreatLevel member has a DBGeneral attribute naming an IDS_THREAT_* resource key, such as IDS_THREAT_CRITICAL for Critical, and EnumUtils reads that attribute as the general value. The enum stores numbers as the Spyware table does: a lower number is a higher risk, 0 is not classified and 5 is minimal risk. Each key is only an upper-case, prefixed copy of the name with underscores between its words, so the attributes add upkeep without adding information. I am dropping them, making the member name itself the resource key. I am also rewording the class summary to say that an attribute is needed only where a general value or description differs from the name. The numbers 0 to 5 stay the same, so stored rows still map to the same members.

This only works if EnumUtils falls back to the member name when there is no DBGeneral attribute. The new summary assumes that, but I still need to confirm it. The labels are now looked up under keys like NotClassified and MinimalRisk instead of the IDS_THREAT_* keys. So the resource entries probably have to be renamed to match, and I need to search for any other code that still uses the old keys. A test should check that every eThreatLevel member resolves to an existing label through EnumUtils, and that each member keeps its numeric value.